The VectorCalculus5Ed examples no longer build. The delegate family they use, Function.ToLastType, is now reached through the Science.Mathematics namespace instead of Science.Mathematics.VectorCalculus. Every example that passes a function to an integrator or similar class needs to compile again, with unchanged results.

This Chapter 5, Section 5 example declares sunc with the fully qualified type Science.Mathematics.VectorCalculus.Function.ToLastType<double[], double>. It builds it with the short form new Function.ToLastType<double[], double>(func), which is resolved through the using directives, and only System and Science.Mathematics.VectorCalculus are imported. If Function now lives directly under Science.Mathematics, the qualified declaration breaks. The short form probably stops resolving too, unless the VectorCalculus namespace still has its own Function, and that needs a look.

The least disruptive fix is to import Science.Mathematics and rewrite the qualified name to Science.Mathematics.Function.ToLastType, leaving the short constructor call as it is. I could make the declaration fully qualified and skip the import. But with both namespaces imported, Function must not be ambiguous, so I need to confirm VectorCalculus no longer declares it. The same rename applies across the other chapter examples, including the three-type-argument ToLastType used by ImplicitFunctionTheorem. IntegrationMultiD, TaylorFormula and IteratedPartialDerivative stay in VectorCalculus. A clean build of the whole examples project is the real check, with results unchanged.